Several generated model classes in CRM3_0.Model do not build. The property setters that record which fields changed combine the new flag into UpdatePropertiesEnum in a form the compiler rejects. Some setters use a cast that applies to the wrong operand, and others use a compound OR-assignment. A few files also import EB_CORE namespaces they do not use. I want these models to compile again and to keep their current setter behaviour: the changed-field flags build up as a bitwise OR, and each column name appears once in updateProperties. That matters because the new test project depends on these models building.

Every setter in these model classes follows the same pattern. If UpdatePropertiesEnum is null, it stores the property's own flag, boxed as Enum. Otherwise it ORs the new flag into whatever flags are already stored. It then adds the column name to updateProperties only if the name is not already there, and assigns the backing field. The null branch is fine. The problem is the OR branch. In this file it is written as (Enum)(PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.XF_LEVELID. A cast binds tighter than |, so the outer (Enum) applies to the left operand alone. The expression then becomes System.Enum | PropertiesEnum, and C# defines no | operator for that pair. In the sibling files, the shorthand UpdatePropertiesEnum |= PropertiesEnum.X fails for the same reason, because the left side is typed as Enum and not as the concrete enum.

The fix I want is to unbox to the model's own PropertiesEnum first, OR the flag in, and assign the result. The result is a PropertiesEnum and converts back to Enum implicitly, so no outer cast is needed. I could instead wrap the whole OR in parentheses before casting, but that only adds noise. Changing the property's declared type would also work, but it would reach far beyond these setters and touch the shared base, which I don't want. I apply the same form everywhere: in the multi-line setters here and in one sibling, in the |= setters of another sibling, and in the one-line setters of the third. That keeps the generated files identical in shape. I leave the null branch as it is.

In this file and one sibling I also drop the using directives for EB_CORE.DB and EB_CORE.IMPORT. They are probably either unused by these models or not resolvable from this project. I still need to confirm that nothing else in these files refers to types from those namespaces. Since the models are generated, the template that produces them probably needs the same correction, so regenerating doesn't bring the broken form back. I need to check where that template lives.

Edge cases: the unboxing cast (PropertiesEnum)UpdatePropertiesEnum throws if the stored value has a different underlying type; a different enum type with the same underlying type unboxes without an exception. Today only the class's own setters write it, and always with its own PropertiesEnum, so that holds. I'll check whether any shared code assigns it from outside. Setting the same property twice must leave the flag set once, which OR already guarantees, and the name must stay in updateProperties once. Assigning a value equal to the current one still counts as a change, as the comments note. I'm not altering that.

For tests, the main thing to pin down is that setting two different properties in sequence leaves UpdatePropertiesEnum equal to the OR of both flags, and that updateProperties holds each name once. The new error tests exercise builders such as GetUpdateTransParams with enum arguments, including a key plus another column and a field without a bound value. Those tests probably rely on these models compiling and on the accumulated flags being correct, so building the test project is itself part of the check.